Two ternary assignments in the socket piece-handling code are each crammed onto one long line. One picks a piece's velocity. The other picks an accepting socket. They are hard to read and to diff. Split them so the condition and both branches read at a glance, with behaviour unchanged.

The velocity line chooses between two sources. A grabbed piece gets Dragger.CalculateDragVelocity with Dragger.Stiffness, and a free piece keeps piece.Moveable.Velocity. The result then feeds ApplyBoundaryForce and ApplyFloorForce. The socket line calls SocketManager.Instance.FindAcceptingSocket only when piece.Socketable.Socket equals Socket, and otherwise yields null. Both are long enough that the branches get lost, and the comments around them explain exactly which branch applies. So each branch should sit on its own line, with the ? and : leading.

I'm keeping them as ternaries rather than turning them into if/else blocks. The single assignment to a declared variable reads clearly once wrapped. An if/else would need a separate declaration and would spread the order-sensitive drag, boundary and floor sequence further apart. Nothing else changes: same expressions, same order of calls, same short-circuit, so FindAcceptingSocket still isn't called when the comparison fails. No test needs to change. Existing behaviour tests for dragging and snapping should pass untouched.